The values log (data changes) and events log tool views exist as separate modules, but the client never loads them, so users cannot open either one from the shell the way they open the properties view. Both should be available in the shell, each with its own open-state flag and open command, and closing one pane should leave the others open. Also, when the user brings a tab forward in any pane, that tab's view model should be told its window is now active, so views can refresh on activation.

The application's module list currently covers application settings, configuration browse, data access document, message log, project and properties, but not the events log or values log modules. So nothing registers their view models, and the shell's commands for those views have nothing to resolve. The fix is to add both modules to that list, keeping the alphabetical order, and let each module do its own registration instead of registering the view models directly in the shell. That keeps the shell unaware of concrete log types, as it already is for properties.

For activation, I hook SelectionChanged on the four panes: left, middle, bottom and right. SelectionChanged is a routed event, so a list or combo box inside a tab would also raise it on the pane. I act only when e.OriginalSource is the pane itself. SelectedItem can be null when a pane's last tab closes, so I cast it with "as TabItem" and skip null. The tab's Header is cast to IViewModel before calling WindowActivated. That probably holds because the shell puts view models in tab headers, but it still needs a look.

The shell test cannot load the modules, because their WPF views do not load in a test. So it mirrors their registrations, as it already does for IPropertiesViewModel, and registers IValuesLogViewModel and IEventsLogViewModel with ContainerControlledLifetimeManager so that later resolves return the shell's instance. The test should pin down several things. Opening the values log sets IsDataChangesViewOpen but not IsEventsViewOpen. OpenValuesLogViewCommand then cannot execute, while OpenEventsLogViewCommand still can. Running that command sets IsEventsViewOpen and gives the resolved EventsLogViewModel the shell as its ShellViewModel. Closing the properties pane leaves the data changes view open and makes the properties open command available again.